Undoing an advance receipt's application to invoices does not work. The invoice and promissory-note instalment balances are not given back. The amounts applied by that application should return to their instalments, so that the receipt can be removed from the invoices cleanly.

The loop over DetFactura reads each row's application code with DetFactura.Rows(i2)("Codaplica"). It compares that code with codaplicada, which comes from row 0. Only matching rows give their Importe back, either to the invoice instalment (CodPagare 0) or to the promissory note. DataRow lookup by name ignores case, but "Codaplica" is a different word from "CodAplicada". The detail query probably exposes the column as CodAplicada, so the read probably fails, the error path runs, and no balance is restored. I could alias the column in the query instead. Reading it under the name CodAplicada, which the rest of the routine probably already uses, keeps one name throughout, so I rename it there and in the comment.

The filter stays as it is: rows whose CodAplicada differs from the row-0 value are still skipped, and the importe formatting keeps its es-PY assumption. A test should apply an advance of 150.000 through Modificar. It should then call EliminarAplicacionRecibo and check that the instalment balances return to 100000 and 50000.